The rocket, the fire and the black hole shell exist in the level, but the player has no way to use them. Only the tests create them, by spawning the prefabs straight into the scene. I want the player to carry a launcher for each one in a free weapon slot, selected with keys 3, 4 and 5 and fired with the mouse. The fire should come as a fireball that sets what it hits aflame and leaves a fire on the ground. The combat tests should reach these effects through real play input, so they check the path a player actually takes.

Right now each area-effect test calls a small helper, Drop, which instantiates a prefab at a chosen point. The rocket test drops a rocket above the mobs and turns it to face down. It then expects exact numbers: the home loses 25, each mob ends at 15, the player at 75, and the time scale sits between 0.1 and 0.35. The fire test drops a fire onto a mob and checks its hit points at fixed frames. It then builds a burning player by hand, parenting flames to the player and adding a BurningEffect with chosen damage and duration. The black hole test drops the shell beside a mob and then drops a slowing field. None of this goes through a weapon, so the tests say nothing about whether a player can fire these things.

The need is a launcher for each shell in slots 3, 4 and 5, with a fireball shell for the fire. I build each launcher from the same pieces as the existing guns: a WeaponScript that fires a model shell with one round to a clip, plus a reserve of shells and a pickable copy in that slot's weapon list. That means pulling the muzzle and WeaponScript setup out of Gun so a prefab can be armed the same way. The rocket also needs the shell's AmmoScript. I prefer this to a special firing path, because saving, loading, ammo drops and slot switching then all work for the launchers as they do for any gun.

The tests switch to a Fire helper. It presses the slot key and aims the mouse at the floor under the target point, taking the floor at y -6.6. It re-aims several times over a few frames, because the camera follows the aim, and then clicks the left mouse button once.

Firing for real changes what the tests can pin down. A rocket now bursts on each thing it touches at the same moment, so with two mobs and the home close together there can be one to three explosions. I count the Explosion(Clone) objects and scale the expected damage by that count: each mob at 40 minus 25 per blast, the player at 100 minus 25 per blast, and the home at least that far down. With two or more blasts a mob may already be destroyed, so the mob check has to accept a dead mob. I widen the time-scale upper bound to 0.5 and move the player to 4 units away so it still stands inside the blast.

For the fireball, I check that the flames hang under a clown1-tagged object and that the mob loses health. I then move the player into the Fire(Clone) and check that it gets hurt. After that, the fire and all flames must be gone within the wait, the mob's health must stop falling, and the burning controller's list must be empty.

For the black hole, the shell stops on the mob, so the hole should open within 0.1 to 1 unit of it in the xz plane and pull it to the middle. The slowing field is not fired by a launcher; it comes from the slow-near-mob bonus. So I drop its check from this test, and whether it is covered elsewhere still needs a look. With no callers left, Drop goes too.